The bowler games printout crashes when its model has bowlers but no event attached. It should still print in that case, and the Total column should sit right after the game's frame columns, lined up with each game's totals.

When the report lays out its totals row, it computes labelX as x plus frameWidth times _model.Event.NumberOfFrames. The existing comment says Event is not null-checked there, even though the constructor does check it. So a model with bowlers but no event throws on that line. That event count is the only reason the header row needs the event, and the first bowler's games carry their own frame lists. I will fall back to the Frames count of Bowlers[0]'s first game, and to zero if there is no game or no frames. I am keeping the event's NumberOfFrames as the first choice, so reports with an event lay out as before.

Indexing Bowlers[0] probably relies on this code running only when there are bowlers; I need to confirm that. The comment should describe the fallback. A test should build a report with no event and one ten-frame game, run BeforePrint, and assert that "Scratch Total" and the bowler's total share an X position.